Model equality in the NSX policy bindings is broken for unknown JSON fields. Two objects deserialized separately with identical extra properties compare unequal and hash differently, because AdditionalProperties is compared by reference. Equality and hashing should reflect the actual contents of those extra fields, so value comparisons, dictionaries and test assertions behave as expected.

Right now Equals compares AdditionalProperties with ==, and GetHashCode hashes the AdditionalProperties object itself. The comments describe it as a cached ExpandoObject, so both operations work on reference identity. Any two independently deserialized instances carrying the same unknown fields therefore differ, even when every declared property matches. I could compare the ExpandoObjects entry by entry, but the raw data already lives in _jsonExtensionData. JToken.DeepEquals and JToken.EqualityComparer give structural equality and a matching hash over that data in one call each, with no nested walk of my own. That keeps Equals and GetHashCode consistent with each other.

The same pattern probably appears in many model classes, so each one needs the same update, and the outdated "by reference" comments should go. I should check that both sides being null counts as equal in DeepEquals. GetHashCode still uses AdditionalProperties as its null guard. A test should deserialize the same JSON with an extra field twice and assert Equals is true and the hash codes match. It should also assert that a differing extra value breaks equality.